The SKF signing routine connects to the USB key, opens an application and a container, verifies the PIN, and signs. It never releases any of those handles, whether signing succeeds or fails partway (for example on a wrong PIN or a failed export). The key can stay held by the process, so later signing calls in the same session may fail or behave oddly. Every call should leave the device, application and container it opened released, on success and on every error path. Callers should be able to sign repeatedly without restarting the application or unplugging the key.

The method runs a fixed sequence. It enumerates devices with the two-call size pattern and connects to the listed name into phDev. It enumerates applications and opens the first one into phApplication, then verifies the user PIN. It enumerates containers, opens the first into phContainer, exports the signing certificate into certbts, hashes with GetBtsSM3 using flag 1 (which depends on the open container), and calls SKF_ECCSignData. Each step throws on a non-zero Rtn. Nothing anywhere calls a close or disconnect, so the three handles stay open after every call. This is true on the normal path and on any of the many early throws.

The clean way to fix this is to wrap the whole sequence in try and release in a finally block. Releasing before each throw would mean repeating the cleanup at eleven throw sites, and it would still miss exceptions from the X509Certificate2 constructor or GetBtsSM3. Closing stale handles at the start of the next call would keep the key held between calls, which is the actual complaint. A finally block covers every exit, including the return of signedValue. Because the return sits inside the try, the signature is already computed before cleanup runs.

The release order has to be the reverse of the open order: close the container, then the application, then disconnect the device. Each close is guarded by a non-zero check, so a failure halfway only releases what was actually opened. After closing I reset each handle to 0. These look like instance fields, so without the reset a later call or a different method could see a stale non-zero value and try to close it again. The guard only works if the handles are 0 when the sequence starts. I still need to check whether they are initialised that way and whether any other method sets them and expects them to survive this call.

I deliberately ignore the return codes of the close calls. Throwing from the finally block would hide the exception that actually explains the failure, such as the 0x9841 wrong-PIN code. A failed close gives the caller nothing useful to act on. The comment in the finally block only needs to say that the handles opened by this call are closed there.

Several other pieces need checking. CFSKFApi probably does not declare SKF_CloseContainer, SKF_CloseApplication or SKF_DisConnectDev yet, so those P/Invoke signatures need adding with handle types that match the existing open calls. GetBtsSM3 reads phContainer when given flag 1, so it must stay inside the try, before cleanup. It must not be called from elsewhere expecting the container to still be open afterwards, and I need to check its other callers. Other methods in the class that connect to the key probably leak the same way and should get the same treatment, but that needs a look.

A test should pin down several behaviours. Two consecutive successful signing calls in one process both succeed. A call with a wrong PIN throws the PIN error and leaves phDev, phApplication and phContainer at 0. A following call with the correct PIN then succeeds. With a stubbed API layer, the test should assert that the close calls happen in container, application, device order, and that only handles that were opened get closed. It should also assert that the original exception message is preserved when a close call itself fails.